The same block that trims a whole-column or whole-row selection to the sheet's used range is pasted into the find-and-replace handler and into several other commands. Any fix or tweak has to be repeated in each copy. I want one shared routine so every command trims selections the same way.

Right now the find-and-replace handler takes the selection from ActiveWindow.Selection. If the row count of that selection equals the sheet's row count, it intersects the selection with UsedRange.EntireRow. If the column count equals the sheet's column count, it intersects with UsedRange.EntireColumn. Without this, the loop would walk a million empty cells, and a whole sheet's cell count does not even fit the int that Count returns. The same two checks sit word for word in several other handlers, and some copies don't carry the explanatory comment. I'm moving the logic into a static helper on ETManager that takes the worksheet and the range and returns the trimmed range. I'm also giving it the comment once.

The helper keeps the exact order of the checks: rows first, then columns. That order does not change the result when a whole sheet is selected, since both checks apply in turn. Here theSelectedObject is declared dynamic, so I cast it to Worksheet at the call site.

There is one edge I should check. Intersect can probably return null when the used range does not overlap the selection. The empty checks that follow in the other handlers dereference the result through Cells.Count, so that case deserves a look. It is not new, though. Each caller swaps its block for a single call.

A test should select a whole column or a whole sheet on a small used range and confirm that only the used cells get processed. It should also confirm that a normal selection passes through unchanged.